The Excel branches of our document viewers (the 2SIDEDOC, Ndt_Mlt1Doc, EveryDoc and WinCoCDoc controls) each carry their own copy of the "is this workbook empty?" scan, in both the export and print paths, written in several slightly different shapes. They should all use a single check so the blank-Letter-page fallback for empty workbooks behaves the same everywhere, and future fixes land in one place.

Today each .xlsx path loads a DevExpress Workbook and walks its Worksheets. It skips sheets with no existing cells, stops at the first cell whose Value is not empty, and treats a sheet that throws while being read as empty. Some copies are long loops with a flag, a `continue` and a `catch { empty = true; }`. One other uses `Any`. Three controls also keep a private static IsWorkbookEmpty. Reading them closely, they agree. The `catch` that resets the flag only runs while it is still true, because a non-empty hit breaks out at once. The zero-count skip matches looping over nothing. So I can merge them without changing which files get the blank page.

WinCoCDoc's UCWinCoCDocPdf already has a private static IsWorkbookEmpty, and it probably has the same semantics. Rather than adding a new utility class, I'll make that one internal and call it from the other controls as WinCoCDoc.UCWinCoCDocPdf.IsWorkbookEmpty. That also means deleting the private copies in 2SIDEDOC and Ndt_Mlt1Doc. UCWinCoCDocPdf's own inline loop should call it too. I need to confirm its body matches before relying on it. Comments that mention "Print does the same through IsWorkbookEmpty" should be reworded. Other viewers may have further copies worth a look. Tests should pin down four cases. A workbook with no cells counts as empty. A value only on a later sheet counts as non-empty. A sheet that throws is counted as empty and the scan moves on. Cells that exist but hold no value still count as empty.